The ingame_main code has redundant casts that do nothing: results of generic Instantiate, generic AddChild, FindChildRecursive, and a foreach variable are re-cast to the type they already have. This adds noise and IDE warnings. The casts should go, with behavior unchanged.

Where the map block is rebuilt, the code calls Instantiate on ResourceManager.Load<GameObject>(...) and then appends "as GameObject". If Load<GameObject> returns a GameObject, as its generic form suggests, the generic Instantiate overload already returns GameObject. The "as" is then a no-op cast that only produces a redundant-cast warning. The same pattern shows up across the partial class: the UI root, the turn and arrival cursors, the ownership effect from NGUITools.AddChild, the drop-item effect (probably the generic overload too, if _goDropItemGet is typed GameObject, which I still need to confirm), FindChildRecursive cast to Transform, and a SpriteRenderer loop variable cast to its own type.

I'm only removing the casts, with no other restructuring. The Destroy/Instantiate ordering and the comment about old and new map_block existing together in the same frame stay as they are. One edge case: if a call ever resolved to the non-generic Object overload, dropping "as" would fail to compile rather than change behavior, so the compiler catches it. There's nothing new to test beyond the project building cleanly and the scene loading as before.